The clipping routine collects the lines that fall outside the extents, and the list that holds them is just called `lines`. That is easy to confuse with the `Lines` collection being clipped. It should read clearly as the set of lines to discard, with no change in behaviour.

The method builds a rectangle from minPt and maxPt and walks `Lines`. Any line with no intersecting rectangle goes into a local list, and after the loop each one in that list is removed from `Lines`. The comment already explains why: removing from a List during foreach throws. The trouble is only the name. A local called `lines` beside a property called `Lines` differs by case alone, and it says nothing about what the list holds. Renaming it to `outside` matches the comment "remove all lines outside the region" and makes the removal loop read correctly.

This is a pure rename of one local across its declaration, the Add in the non-intersecting branch, and the final removal loop. The logic stays as it is, including the else branch. I'm doing similar naming cleanups elsewhere, such as posOpened becoming onArcs. Existing clipping tests should pass unchanged, because behaviour stays identical.